The generated GetHashCode overrides spell out the FNV seed and prime as raw literals, written several different ways: unchecked((int)2166136261), (int)2166136261u and -2128831035. This makes them hard to read and check. The constants should have one shared definition so every type visibly uses the same values, while all hash results stay exactly as they are.

Right now this GetHashCode starts from unchecked((int)2166136261), then folds in CommonWidgetData and JumpHeight, multiplying by 16777619 each time inside an unchecked block. Other settings and widget types do the same thing with different spellings of the seed. Some write the cast, some write the already-wrapped -2128831035, and one adds a u suffix. Those forms give the same int value, but a reader has to confirm that by hand, and a typo in one file would slip through quietly. I'm replacing every occurrence with a shared seed and prime instead of adding a local helper per file, because the pattern repeats across many generated types. The combining order, the XOR and multiply steps, and the null-throwing behaviour all stay untouched.

The risky part is overflow. Where the seed and prime are multiplied as constants, the expression has to stay inside unchecked, or a const-int product probably won't compile. The new seed constant has to be exactly -2128831035 as an int. The remaining files need the same sweep. A test should pin GetHashCode results for fixed instances to the values the old literals produced.